RestoreZOrderPosition hangs forever when asked for a z-order position the shape cannot reach on its slide: the shape moves to the front or back, then the loop keeps issuing ZOrder with no effect. It should move as far as possible and then return, so callers never freeze PowerPoint.

Right now RestoreZOrderPosition loops on shape.ZOrderPosition compared with the target, sending the shape backward one step while it sits above the target and bringing it forward one step while it sits below. If the target is below the lowest position or above the highest one on the slide, the shape reaches the edge, ZOrder stops changing anything, and the loop condition stays true forever. The doc comment even describes this endless loop. I could clamp the target using the slide's shape count first, but that depends on how positions are numbered and on the slide contents. It is simpler to record ZOrderPosition before each step and break when the step leaves it unchanged.

That check works at both ends, and it also covers any other case where a move has no effect. Then I update the summary to say the shape goes as far as it can and stops. A test should ask for targets beyond both ends and confirm the call returns with the shape at the back or front. It should also check that a reachable target is still hit exactly.